On the registration screen, if every field is filled in but a value is too short, tapping the button does nothing at all. Examples are a 10-digit mobile number or a 3-character password. The user gets no feedback and can't tell why signing up failed. The form should tell them their entries are invalid.

The handler has an outer check that every field is non-empty after trimming. Inside it, a second check requires name and family to be longer than 2 trimmed characters, the mobile to be exactly 11, and the password longer than 3. The outer check has an else, but the inner one does not. So when a field is filled but fails a length rule, execution just falls through. The existing comment even admits the tap does nothing.

I'll add an else to the inner condition that pushes a MyAlertsForm through PopupNavigation.Instance.PushAsync. It uses the "error" style, an error title, a message saying correct data is required for every field, and a "try again" button. This matches how other alerts are raised. I'll keep one generic message rather than per-field messages so the existing structure stays intact.

The comment above the inner check also needs updating. A test should confirm that a 10-digit mobile now shows the popup, and that valid input still takes the existing path.